The hand-maintained ModScript parser partial classes have comments that point at grammar source positions, such as "AstStatementParser.g:851:0:", "ModScript.g:495:4:" and "ModSc.g:88:1:". These file, line and column references name different grammar files and do not line up with each other, and a position like "0:0" means nothing. Readers are sent to grammar locations that cannot be trusted. Strip the position prefixes from these comments and keep only the grammar fragment each one describes. The parsing code must behave exactly as it does now.

The for-loop rules in this partial class (for_cnt, for_func, for_each, for_cmd and the start of for_loop) are written in the style ANTLR emits. Each rule header, each sub-block, each alternative and each rewrite is preceded by a comment giving a grammar location and then the grammar text. An example is "AstStatementParser.g:871:0: for_cmd : FOR (cnt= for_cnt | ff= for_each ) ;". The fragments are useful because they tell a reader which part of the rule a given block of C# implements. The locations are the problem. This file cites AstStatementParser.g, and the sibling partials cite ModScript.g and ModSc.g. The line numbers run in the hundreds for one file and from the eighties to just past a hundred for another, and some alternatives carry "0:0". As far as I can tell, nothing keeps these locations accurate, so they can only mislead.

The fix is to drop the "file:line:col:" prefix and keep everything after it. For the rewrite comment in for_func, which has only the bare "859:3:" prefix and no file name, I drop that prefix too. That leaves "-> $a ^( FUNC_NAME $b* )". The "$ANTLR start" and "$ANTLR end" marker comments carry no location, so they stay as they are. Where a block has two comments in a row, as in for_cnt's "( COUNT arg arg arg ( arg )? ) // COUNT arg arg arg ( arg )?", I strip both prefixes but keep the layout, so that outer-block comments still sit next to their inner-alternative comments.

I considered correcting the locations instead. That would require one authoritative grammar file that these rules are known to match, and it would need re-checking after every grammar edit. The partials appear to be maintained by hand, so accurate positions would drift again. Removing the prefixes costs nothing, because the grammar text that remains is what actually explains the code.

The edits apply to comments only, so the edge cases are about care rather than logic. I must not touch the Follow set names like _arg_in_for_cnt801 or _for_each_in_for_cmd862. Their numeric suffixes look like positions, but they are identifiers, and changing them would break compilation or point to the wrong follow set. Variable names like arg121, FOR126 and alt20 likewise stay unchanged. I also keep each comment's indentation, so the generated-style structure still reads cleanly.

The same cleanup belongs in the other ModScriptParser partials that cover the select and switch rules. There the prefixes are ModScript.g and ModSc.g, and a few comments have a stray extra space after the colon, such as "500:54:  switch_cmd_smd". I normalise that to a single space. After this, no comment in these partial classes should carry a grammar position. A search for ".g:" across the parser partials is a quick way to confirm none remain, and this file has no other comments of that kind that I need to keep.

No behaviour changes, so no new logic test is needed. The existing parser tests should pass unchanged. The check that matters is that the project still builds and that the generated trees are the same as before for scripts with "for count" loops, including the optional fourth step argument, and for "for each" loops with function arguments. A quick review of the change should show that only comment text differs.